Under Mono, a test client's first call to the wrapper host stalls until the host's polling loop starts, about ten seconds after it opens. The tests hide this with a longer send timeout. The host should serve test clients as soon as it opens.

Today `Client<T>` builds a `NetTcpBinding` with a 30-second `SendTimeout`. Its comment explains why: Mono answers a call made before the host's loop starts only once that loop starts. The cause is in the host. Mono connects its own `manager` channel when the channel is created, and the host accepts no other client until that channel opens. The channel only opens at the first poll. I am having the host open the channel right after `host.Open()`, so the test client no longer needs a special binding. `Client<T>` can go back to a plain `NetTcpBinding(SecurityMode.None)` with default timeouts. I prefer this to keeping the longer timeout, which only hides the stall.

This changes the terminate test. Setting `Terminate` used to block until the loop started, so a 5000 ms `WaitForExit` was enough afterwards. Now the set returns at once. The host only polls `Terminate` each second, starting ten seconds after it opens. So the wait has to cover that delay, and I am raising it to 20000 ms. The test should still check that the process exits and that the exit code is 0.